In the menu controller's startup search for the active SubMenu, the tagged results are held as plain Objects and cast back to GameObject at each use. The search already returns GameObjects, so the casts are noise. The code should be simpler to read, with behaviour unchanged.

The method finds objects tagged "SubMenu" with GameObject.FindGameObjectsWithTag. It stores them in an Object array, then uses "as GameObject" to get currentMenu from the first entry and again to switch off any extra entries with SetActiveRecursively(false). That search already returns a GameObject array, so the array is typed more loosely than it needs to be. The casts can never fail, and they make the intent harder to read. Typing the local as GameObject[] lets me index it directly and drop both casts.

Behaviour stays the same. The first active SubMenu becomes currentMenu, and when there is more than one, the warning is logged and the rest are deactivated. The branch for zero SubMenus is untouched. This is a tidy-up, not a fix, and no new test is needed. Existing scene checks with one and with several active SubMenus should still pass.